Winning the tutorial mission currently leaves the game with no active mission and nowhere sensible to go. Because the tutorial has no next mission, the flow can only end in an error. Winning it should do three things. It should pay the usual rewards. It should count as winning its planet, which also returns the squad's spent focus. On leaving, it should bring the player to the main planet set with no planet selected yet, ready to choose the next planet. The mission-complete test should describe and pin down this flow rather than the old "back to mission selection" ending.

The existing test, AWonMissionRewardsThePlayerAndEndsForMissionSelection, triggers mission success and picks the success event's first option, as EventController's DefaultEventPopupOption would. It then checks that no mission is active and that resources read "credits=75, tech=10, progress=10, insight=2, dna=10". After ExitPlanet's EndMission it only asserts that the squad has no current map and is not in the rebel base. That assumes mission selection can carry on from there. For the tutorial, though, a won mission with no next mission can only end in an error, so the test is pinning down a dead end.

I want the success event's option to settle the whole outcome. It pays the mission's rewards and, since this is the tutorial's last mission, also wins its planet, so the mission's state should be PlanetSuccess once the option is selected. Winning the planet gives back the squad's spent focus, so the resource string should gain "focus=1". The earlier figures stay as they were: 15 credits from the cache, rw_mission's tech, progress and insight, and rw_objective's 5 DNA twice. I also want to prove the 10 DNA covers exactly one hero's first level-up. Wolf's purchase should succeed, and hero_bear's should then fail because nothing is left.

After EndMission, the squad should still be off the map and not in the rebel base. CurrentPlanetSet should now be "ps_main" with a null SelectedPlanet, which is what planet selection expects. I'm renaming the test to say the won tutorial's planet is won for the next planet set, and updating its comments to match. The game-side handling of the planet win and the planet-set switch probably lives in the mission and game code and still needs a look alongside the test.